The execution sword has no way to take part in a strike. Other pieces now expect to read a sword unit's strike state, such as the weapon direction, the raycast hit, the hitable and unhitable renderers, and the executing weapon. They also expect to know whether a unit is free for the next cut, to copy an enemy weapon's width and length onto it, to pick a swing angle, and to reveal only part of the blade. Without this, strikes on enemy weapons cannot be wired up.

Right now SwordMeshUnitsAlignAndManage only aligns and manages its chain of swordMeshUnits. It holds particle systems and fields such as width, swordLength and lastZDistance, and it has nothing for striking. The new WeaponBase exposes its own SwordMeshUnitsAlignAndManage and fires actionOnHitWeapon with the hitting sword. MeshCutterEvdarel now takes this class together with a RaycastHit, and MeshSensorToCutObj takes a RaycastHit. So the sword needs public strike fields that callers and the inspector can fill: weaponDirection, raycastHit, powerScailing, UnhitableMesh, hitableMesh, randomNum and weaponScript. I'm grouping them under a "Strike" header, the same way SwordBrokenPartsManage does.

I'm keeping the behaviour small. Readiness follows the GameObject's active state, so a hidden unit counts as free and I don't need a separate flag that could drift out of sync. swordAnimation only picks randomNum in the range -90 to 90. AssignStatsOfSword copies width and swordLength from the weapon's unit and assumes that reference is set; a null there will throw, which callers probably need to watch. ActivateUnitByFraction shows unit i when i < fraction × Count. That means 0 hides every unit, 1 shows every unit, and a fraction like 0.5 of 3 shows units 0 and 1. A test should pin these bounds, check that the stats copy across, and check that isReadyForMeshCut flips with SetActive.